When the server accepts a connection but never answers, the client does not handle it the way it handles a connect timeout. The wait should be retried up to the configured retry count and then reported as a timeout, once. Today an error callback can fire twice for a single failed request: once before the exception is thrown and again in the handler that catches it. Also, if a timeout is followed by a real HTTP error response, the client keeps retrying instead of stopping and showing that error code. Callers and players should get exactly one error per failed request, and it should be the correct one.

In NetworkManager, only HTTPRequestStates.ConnectionTimedOut sets isConnectionTimedOut so that PostCoroutine resends. A request that connects but gets no complete response ends in TimedOut, which has no case of its own, so it probably is not retried as a timeout at all. In the Finished branch, InitRetryFlag runs only after the status checks, so when a non-success status throws a NetworkException the flags are never cleared. After an earlier timeout, the retry loop then carries on even though the server has answered. On the null-header exhausted path and in the generic error path, onError is called directly and then again by the NetworkException handler, so callers see two errors.

My fix is to clear the retry flags at the top of the Finished case. Any response, whatever its status, then ends the retries, and no throw further down can skip the clearing. Adding a clear before each individual throw would be fragile, because every new throw would need its own. TimedOut joins the ConnectionTimedOut case. The direct onError calls go away and the handler stays the single place that reports. The generic path logs the exception instead. The exhaustion check becomes maxRetry <= currentRetry, so an overshoot cannot slip past it. I still need to confirm that the NetworkException handler really calls onError on every path that throws.

The existing test sets ConnectionTimeoutInSecond against a loopback listener. That listener accepts the connection, so the failure that actually happens is a missing response, not a missing connection. It is unclear what that test really exercises. The test should instead set TimeoutInSecond, which is the response timeout, to 1 with RetryCount 2. The listener will leave its first N connections silent and answer the rest with a 500 whose body carries ott the way the server sends it. I will move the listener into a field and stop it in Dispose, so it is cleaned up even when an assertion fails.

One test will keep two connections silent and call Send directly with a counting error callback. It should pin exactly two accepts, exactly one onError, and the timeout dialog text. A second test will keep one connection silent and let the retry receive the 500. It should pin two accepts and a dialog containing code_10500, which shows that the HTTP error stopped the retries and was reported with its own status code.